The patch remediation list stays empty when the tool runs under Mono on non-Windows systems. The catalog is read through the Jet OLE DB provider, which is not available there, and the language index is looked up under a backslash-separated path. The catalog should be readable as an SQLite database, and a missing file should still fail loudly instead of quietly producing an empty catalog. Also, the "at least one unapproved" state goes stale: it is never cleared on reload and is not updated after approvals change. It must reflect the current patch list.

Today the load routine builds a Jet OLE DB connection string, opens an OleDbConnection, and fills a DataSet through an OleDbDataAdapter using the query in str5. Any failure on Open is logged by the surrounding catch and leaves the list empty. That is exactly what happens under Mono, since the Jet provider does not exist there. Mono.Data.Sqlite provides the same ADO.NET shapes, so I can swap in SqliteConnection and SqliteDataAdapter and keep the DataSet/DataTable handling untouched. I'm setting FailIfMissing=True on purpose. Without it, SQLite would create an empty file at dbFileName, and the documented behaviour, where a missing file throws on Open and gets logged, would silently turn into a failing query against an empty database. The query text in str5 probably needs a look for Jet-specific SQL, and the catalog files themselves have to ship in SQLite format.

The language lookup builds its path from Application.StartupPath plus a backslash-separated folder. On Unix that names a single odd file rather than Data/PatchManagement. Forward slashes work on both platforms under .NET and Mono, so I'll use them. Other places that build paths with backslashes probably need the same review.

The atLeastOneUnapproved field is only ever raised, never lowered. The load starts a fresh config and recounts num, but it keeps the old flag. I'll reset it to false at the start of the load so the load logic can set it again from the current catalog. After the approval handler saves the config, I'll recompute the flag as whether any entry in listPatches is still unapproved, so approving the last patch clears it. Tests should cover three cases: a missing database file yields an empty list plus a logged error, and no file is created. Reloading after all patches are approved leaves the flag false. Approving or unapproving patches updates the flag immediately.